The two positions-grid tests, one for the column dialog's 取消 and one for the header filter with 显示所有数据, sit in the settings dialogs test class. That class has to borrow the trading panel's desk through an alias and snapshot the positions column layout file that none of its other tests touch. These tests exercise the trade panel's positions grid, so they belong with the trading panel tests. The settings class should then stop depending on the trading desk. The column-layout test must still leave the user's saved layout file exactly as it found it, whether or not the file existed.

Right now the settings dialogs test class aliases TradingPanelTests.Desk as TradeDesk only for the two positions tests. It also carries a PositionColumnsFile constant, and its constructor loops over that file along with the system params, individual config and product params files. That loop records each file's bytes, or null when the file is absent, so each test can put the file back. The positions file is in that loop only because one test, PositionsColumnChangeCancelledInTheColumnDialogStaysUndoneInTheSavedLayout, makes the 表格样式配置 dialog save the grid columns. A private helper, OpenPositions, opens the desk, loads the skin if KnDataCenter.KnFormSkin is null, and sends SETPOSITIONSTYLE to the position adapter.

The cause is placement. The tests drive the trading panel's positions control, its tsmiColumeSet, tsmiStyleSet and tsmiShowAllData menu items, and its grid. The only things they take from the settings class are the cell and click helpers in the nested Dialogs class. So I move both tests into the trading panel test class, where Desk can be used without an alias. The skin-and-style setup moves with them as a helper there, in place of OpenPositions. Once they are gone, the alias, the constant, the positions entry in the constructor's file list, and OpenPositions all come out of the settings class.

The tests still need Dialogs.Cell, Dialogs.ClickCell and Dialogs.Click to work the column dialog's grid and buttons. Dialogs is nested without an access modifier, so it is private to the settings class. I could copy those helpers into the trading panel tests, but two copies of the same reflection-driven cell clicking would drift apart. I'd rather make Dialogs internal and call it as SettingsDialogsTests.Dialogs from the other class. Dialogs keeps static state such as its host form and Menu. The moved test only uses the stateless cell and click helpers on a dialog it opens itself, so I don't expect that state to interfere, though it is worth keeping in mind.

Moving the column test means it loses the settings constructor's save-and-restore of the layout file. The trading panel tests probably don't snapshot that file, and I don't want to add a constructor-wide snapshot there for one test. So the test reads the file's bytes itself before opening the column dialog, keeping null when the file doesn't exist. After the style dialog closes, it checks that "side" is still visible in the saved dictionary. The check sits in a try, and a finally either deletes the file, when there was none before, or writes the old bytes back. A failing assertion then still leaves the user's layout as it was, and a test run never creates a layout file that wasn't there.

Once the tests move, some imports in the settings file may no longer be used, such as those for IDictionary, BindingFlags, Func and the LINQ calls. They need a look rather than automatic removal, since other tests there may rely on them. The trading panel test file, in turn, needs whatever those tests use: System.IO for File, reflection, the collections, and the static Reflect helpers Field, Property and Call.

The tests themselves should pin down the same behaviour as before. Unticking 买卖 (side) in 列表头设置[持仓信息] and pressing 取消 must leave side visible in the layout that the next 确定 in 表格样式设置[持仓信息] writes. Checking rb2701 in the 合约代码 header's filter must leave only rb2701 rows visible, and 显示所有数据 must bring the row count back to what it was before filtering. Running the column test must also leave PositionGridColumns.dat byte-for-byte as it found it, or absent if it was absent.